The main TalmeLin menu form does not build. Two of its click handlers depend on forms that are not part of this build: the reactivation discount offer and a till-opening routine written for a different user model. On top of that, the Terminal button does nothing when clicked. I want the menu to compile, with the unusable handlers kept in the source for later, and the Terminal button to open its connection screen again.

Right now `cmd_Terminal_Click` has no `Handles` clause, so nothing wires it to `cmd_Terminal`, and clicking it never creates the `frmConexionBDTPV` it builds. Adding `Handles cmd_Terminal.Click` fixes that. `Label8_Click` is the handler shared by `Label8`, `frDescuento`, `lblDesc`, `picDescuento30`, `picDescuento50` and `Label7`. It reads `frDescuento.Tag` through `CDbl` and shows the reactivation dialog from `Buscar_Actualizaciones`, which is not in the build. `cmd_ventas_Click` expects a user type with `NombreUsuario` and a till form with a five-argument signature that nothing here provides. No button on this menu is named `cmd_ventas` either.

I could delete both handlers, but they hold the intended wiring for when those modules arrive. So I wrap each one in an `#If` block on a symbol that is not defined (`REACTIVACION_032`, `CAJA_OTRA_VERSION`), with a short Spanish note explaining why. The other partial-class files handle stock and maintenance the same way. One consequence is that clicks on the discount labels and pictures silently do nothing until the symbol is defined. That is acceptable for now, but the offer controls probably still need a look so they don't mislead users. A test should confirm that the form compiles without those symbols and that a click on `cmd_Terminal` reaches its handler and probably brings up `frmConexionBDTPV`.